The death methods on the character view interface, Death and Die, name their direction parameter vAttak. That name is misspelled, and it does not match the fromOrtho name that Hit and Flinch use for the same attacker position. The parameter should be named consistently so the API reads clearly.

Right now Death and Die on the interface take a Vector3 named vAttak. In the implementing class, Die passes that value straight to RotateImmediately, which is the same thing Flinch does with its fromOrtho parameter. So the value is the attacker's ortho position, and fromOrtho is the name the rest of the interface already uses for it. I'm renaming it in the interface and in the implementation together, so the declarations match and the forwarding call inside Death's QAction still refers to the right variable. Flinch's misspelled rotateToAttaker becomes rotateToAttacker at the same time.

Renaming a parameter doesn't change behaviour, and the defaults for useCustomDeathAnim and destroyTime stay as they are. Positional callers need no change. Any call site that passes these arguments by name, such as vAttak: or rotateToAttaker:, will stop compiling, so I still need to search the project for those. There is no runtime behaviour to test, and a clean build is the check.